When the game screen sets up its hidden objects, hot elements and navigation boxes, it configures each element's per-state settings by raw array positions (4, 10, 0, 9, 11). Nothing says which state each number means, and the code's own comment warns that renumbering the state list would silently change what gets configured. The setup should name the states it means, so it stays correct and readable if the state list changes. Behaviour must stay exactly the same: same tags, same render, interactive and mouse settings, same collections filled in the same order.

Today the setup loops in GameScreen walk the GameElement components under each node and set fields on the state array by literal index. Hidden objects and hot elements both start in GameElementStateID.Hidden, then get slot 4 marked render, interactive with MouseState.Up, and slot 10 set to neither render nor interactive. Navigation boxes get slot 0 set to MouseState.None, slot 9 to MouseState.Up, and slot 11 to neither render nor interactive. The "others" loop only pushes elements into its array. A comment above the hidden-object lines already admits that these slots are positional and would shift if the state array were renumbered.

The root problem is that the state array is indexed by GameElementStateID, but the code bypasses the enum and hard-codes its current numeric values. Reading the code, you can guess slot 4 is Hidden because CurrentState is set to Hidden just before, but slots 10, 0, 9 and 11 give no such clue. From how they are used I believe they are Found, Idle, Go and Inactive. Before relying on that I need to check the enum declaration and confirm those five members really have the values 4, 10, 0, 9 and 11. If any differs, the rewrite would quietly move configuration to a different state, which is exactly the bug the comment warns about.

I will index with casts such as (int)GameElementStateID.Hidden instead of adding named integer constants here. A second set of constants would drift from the enum in the same way the literals do. Casting the enum ties the index to the declaration itself, and it matches how CurrentState is already assigned. The same idea is being applied elsewhere: comparisons on ScreenID and GameMode are moving from raw integers to enum members, so this keeps the codebase consistent. Once the literals are gone, the warning comment no longer applies and can go.

While I am in these loops I will also tidy them. Each one aliases componentsInChildren into a second array, keeps a separate cached length and counter (j, k, l), and repeats the same GameElement cast on every line. I will cast once into a local gameElement and loop with a plain i over componentsInChildren.Length, the same shape the hidden-object loop already uses. Reading Length on each pass changes nothing, because the array is not reassigned inside any loop. Reusing the names i and gameElement is legal because each loop sits in its own sibling block. I still need to make sure no enclosing scope declares either name, since that would stop it compiling.

The edge cases are the same as before. A null node skips its block, and an empty component array simply pushes nothing. GetComponentsInChildren is still called with true, so inactive children are still included. If an element's state array were shorter than the highest index used, it would fail exactly as it does now, because the indices themselves do not change. Tags, push order and the order in which fields are set all stay as they are.

A test should load a screen that has hidden objects, hot elements and navigation boxes, and compare every element's state array after setup against the values the old literal indices produced. It should also check that the Hidden, Found, Idle, Go and Inactive slots carry exactly those settings, and that the tags and array contents match. A compile-time or startup check that these enum members still have their current values would catch any future renumbering that moves the slots.